On the LAN upload server page, the port preset list, the list of this machine's IP addresses and the list of received files do not show their items the intended way. Presets should be secondary-style buttons in a wrapping layout, each address a row with a copy action, and each received file a status panel.

Today the view's constructor only calls InitializeComponent. As its comment says, the named controls stay unset until that call has run. Nothing in this code-behind gives PresetList, AddressList or ReceivedList an item template, or gives PresetList an items panel. Unless the layout supplies them somewhere I still need to check, the lists probably fall back to default rendering of the raw ints, strings and ReceivedFile objects. I will assign the templates in code right after InitializeComponent, which is the pattern StackSelectionWindow also uses. FuncTemplate<Panel?> gives the presets their wrap panel. Typed FuncDataTemplates match the item types: int for Presets, string for IpAddresses, ReceivedFile for received files.

The controls come from UploadServerViewBuilders. Its naming is unclear, and each call passes null! as the argument. I should confirm those builders ignore that argument and wire their own bindings against the item's DataContext, or every row will fail. A test should check that each list creates one templated control per item and that the presets wrap.